When a job is saved to Sage, the custom fields set up for the job are ignored. A user can map a custom field to a Sage field, such as the order notes, an account's credit limit or a product's barcode, and import values for it. Nothing of that reaches Sage: orders, order items, new customer accounts and new products are written with only the built-in fields. The imported custom values should be written into the Sage field each one is mapped to, for the right order, item, customer or product. Then users no longer have to type those values into Sage by hand.

Today SaveToSage builds the invoice or order (Post), its items, and any new account or product from fixed mappings. Examples are AccountFields, SetField calls like PAYMENT_TYPE, and direct properties such as COMMENT_1 and DEPT_NUMBER. AppDataSet.CustomFields and AppDataSet.CustomFieldData are never read. A custom field holds a SageField number, an ID from SageFieldInfo.xml, so the mapping exists, but nothing turns that number into a Sage field name and writes the value.

First I need a table from SageField ID to Sage field name. The IDs are grouped by range: 1–12 for accounts, 101–110 for the order header, 201–204 for order items, 401–410 for products. A Dictionary(Of Integer, String) is simple and lets me skip unknown IDs with ContainsKey, so they don't throw. The same name, such as ANALYSIS_1, shows up in more than one range. That is fine because each range belongs to a different Sage object.

Next comes one shared helper, used four times. It takes the job, the AppTableNumber, a row filter string and a writer delegate. I pass the writer as an Action(Of String, Object) because Post, Item, Account and Product are different Sage object types that all accept indexed field assignment. I could have written four copies of the loop, or added an interface over the Sage objects, but the lambdas keep each call to one line and leave the Sage types alone. The helper selects the job's CustomFields for that table. For each field it selects the matching CustomFieldData rows by JobID, CustomFieldID and the caller's filter, and writes ImportValue only when it is not empty. I don't want a blank import to wipe a value Sage would otherwise default.

The filters depend on how data rows are keyed. Order values use OrderID, and customer values use CustomerID. Item and product values use OrderID plus ProductCode, which I build in one small function from the item row. All of these go into DataTable.Select expressions, so I double any single quotes in the IDs and codes. If I don't, a code like O'BRIEN breaks the filter. On ordering: I write order custom fields after the standard header fields, so a custom value mapped to the same field wins. Item custom fields go after COMMENT_1/COMMENT_2/DEPT_NUMBER for the same reason. Account and product custom fields apply only in the branches that create new records, just before Update, so existing Sage accounts and products stay as they are. One edge case: a product shared by several orders has data keyed per order, and a product is created only once, so the first item that creates it supplies the values. A value of the wrong type for a numeric Sage field would surface as a Sage error. I still need to check how the indexers react to that.

Nothing else in this file needs to change. Still, it is worth a look whether the CustomFields rows can hold a null SageField. If they can, reading Field.SageField would throw a typed-dataset exception.

The test should add a custom field with SageField 102 on the Order table for one order only. After the save, NOTES_1 on that order's SOP record should hold the imported text, and the other orders should have no value there. That pins down both the ID-to-name mapping and the OrderID filter.